When correction DDO transaction details are read, the deducted and remitted totals lose their fractional amounts. A negative or very large deducted total makes the read fail outright. These totals should come through exactly as the deductor path reads them, with paise and sign kept, so correction returns carry the right amounts.

GetCorrDDOTransactionDetails is documented as a column-for-column copy of GetDeductorFromReader, but its last two assignments break that. TOTALDEDUCTED goes through Convert.ToUInt32 and TOTALREMITTED goes through Convert.ToInt32. Both conversions round away the fractional part and throw when a value is out of range, and ToUInt32 also throws on a negative deducted total. Monetary totals on a DDO correction can clearly carry paise, so a value like 1234.56 comes out as a whole number. An adjustment that turns the deducted figure negative breaks the whole reader call.

I'll convert both columns with Convert.ToDouble, which keeps the fraction and the sign. I'm choosing Double rather than Decimal on the assumption that the TotalDeducted and TotalRemitted properties on eReturnDDOTDF24G are doubles and that the deductor path reads them the same way. That still needs a quick check, because assigning Double to an integer property won't compile. I'll also update the summary so it no longer calls the totals a difference. A test should read a row with fractional, negative and large totals and confirm both values come back unchanged. A DBNull total throws an InvalidCastException, same as before.